The generated mapping classes in XmlToDataSet still import Altova namespaces and carry many aliases and usings for function libraries that the code never touches. Some of them, such as the ActiveX XMLSpy alias, point at assemblies we don't ship. The project should build against our own Dalnezo XML and type libraries alone, with each file importing only what it really uses.

This partial of MappingMapToExcel_file_6 pulls in Altova.Xml, Altova.Types, and the Altova XPath, Xsl and Schema namespaces. It also declares a long run of MF* aliases. Several point at Dalnezo.Functions.Encoding, Database, SimpleTypes and Web, one points at Altova.ActiveX.XMLSpy, and there is a using for Dalnezo.Mapforce.Extensions. The Altova references tie the build to a third-party runtime, and the dead aliases hide which libraries the mapping really depends on. My plan is to swap the two Altova namespaces the code needs for Dalnezo.Xml and Dalnezo.Types, and to drop the other Altova imports and the unused aliases. I keep the aliases that resolve to Dalnezo.Functions.Core, since those are probably the ones the body calls.

I could keep the Altova usings side by side with the new ones, but that risks ambiguous type names and leaves the external dependency in place, so I'll cut them completely. The same cleanup has to go into every sibling mapping file, including the other MappingMapToExcel_file_6 partial, where a Functions alias for Dalnezo.Functions may be needed. The real check is that the project compiles. A test should confirm that no file references an Altova namespace anymore and that the mapping output stays the same, especially for anything that went through XPath or schema helpers.